The geometry library's section types now use a new set of names, and this file no longer builds against it. The insertion-point code still asks the session's schematic view and the profile set's geometry for sections by the old names. The code needs to follow the new naming so it compiles again, and the schematic view lookup must pick the section that is actually created under the new name. The insertion points (ASDINV05, ASDINV06, ASDINV11 and the plain one) must land where they do today, since frame editing depends on them.

The insertion-point routine first clears one coordinate of p, depending on the branch. It then moves p to global coordinates through the section of the session's AanzichtSchematisch, looked up by SnedeType.Aanzicht. For each available insertion point (invDMV, invDAS, invVB, invBW), it takes the profile set geometry's section under SnedeType.Schematisch and transforms the point to global. It then applies TransformatieMatrix, offsets by p, and adds a DhKozijnInvoegPunt with its code and type. The comment stresses that this order matters, and I keep it as it is.

The SnedeType enum no longer has those members, so both lookups are broken at compile time. In another file the schematic view is now built with a DhGe2DModel of type VoorAanzicht instead of AanzichtSchematisch. The session view lookups that used Begin or AanzichtSchematisch also move to VoorAanzicht. So the front-view section has a single name now, VoorAanzicht, and both the session view and the profile front view should be looked up by it. If I mapped the old names to something else, the Snedes indexer would probably find no matching section at runtime. Depending on how Snedes handles a missing key, that means an exception or a null.

I am not adding a translation layer or keeping old names as aliases in the enum. The rest of the project is moving to the new names directly, and a second naming scheme would only hide mismatches between how sections are created and how they are read. The section-type lookups are the only change to the logic. The transform chain, the null checks on pPunt3, pPunt6 and pPunt11, and the KanInvoegen early exit stay as they are.

This file qualifies types as DhGeometrie.SnedeType while also importing the DhGeometrie namespace. Inside TelroRix there is probably some other symbol named DhGeometrie that could capture that qualifier. I add an alias, DhGeometrie = global::DhGeometrie, so the qualifier always means the library namespace. Another file gets the same alias, and the remaining files with qualified SnedeType uses still need a look to see whether they need it as well.

A test should build a frame in a session, place a profile whose PasvormB allows insertion, and request its insertion points. It should check that the lookups on both the session view and the profile geometry succeed under VoorAanzicht. It should also check that the ASDINV05, ASDINV06 and ASDINV11 points appear only when their corresponding pPunt is null, and that the generic point is always added when invBW exists. Comparing the resulting coordinates with known expected positions would confirm that the renamed section really is the same front-view section as before.